The withholding-tax correction screen decides which reversal and tariff-notification items to collect by comparing the transmitted correction type against bare numbers like 10 and 20. It builds correction detail rows with bare codes 10, 100, 200 and 300 for mutation type and declaration category. Nobody reading this code can tell what the numbers mean without looking them up, and a typo would silently change behaviour. I want these checks and assignments to use the named values for these codes, consistently with the neighbouring correction screens, with no change in what gets collected or stored.

Today the view model works in several places on magic numbers. When it goes through the transmitted correction results, it adds a ReversalResultType item to ListQSTKorrekturenMitStorno only when AMATRPKorrekturTyp equals 10. It adds an AwaitCorrectionFromCompanyType item to ListQSTKorrekturenMitTarifmitteilung only when that type equals 20. When saving, it builds detail rows through SetQSTKorrekturDetail only if AMAQKKorrekturMeldungsTyp is 10. Inside the detail builder every row gets AMAQKDMutationsTyp 10. Declaration category is 100 for the entry row, 300 for the exit row, and 200 for each of the other reasons.

None of these numbers is wrong; the problem is readability and drift. The same codes are compared in the list view model and in the correction-values view model, and the meaning lives only in nearby comments. I want every one of these spots to refer to the same named members. Those are KorrekturMitStorno and KorrekturMitTarifmitteilung on the transmitter result's correction-type enum, and Korrekturmeldung on the correction's message-type enum. On the detail class they are AusKorrektur for the mutation type and Eintritt, Austritt and Mutation for the declaration category. Those enums are probably nested in the corresponding AMAMOLO model classes. I still need to check that each member's underlying value is exactly 10, 20, 10, 10, 100, 300 and 200 respectively. If any differs, this turns into a behaviour change.

I cast the enum to int at each use rather than changing the property types on the model objects. The properties map to persisted integer columns and are compared and assigned as ints elsewhere. Retyping them would ripple into data access and every consumer for no gain. The cast keeps the stored values and comparisons identical. If AMATRPKorrekturTyp or AMAQKKorrekturMeldungsTyp is a nullable int, comparing against an int constant still behaves as before: null never matches, so both lists stay empty and no detail rows are built.

The individual reason codes 200, 205, 210, 215, 220, 225, 230, 235 and 240 I leave as literals for now. They belong to a separate code list, and there may not yet be an enum I can trust for them. Mapping them is a follow-up, not part of this cleanup. The comments that still mention 10, 100 and 300 stay accurate, because the values do not change. The same replacement goes into the sibling files so the whole feature reads consistently. That covers the list view model's sort check and message-type text, the correction-values view model's type branches, and the done/open status handling in the ELM overview.

Edge cases are the same as before. Any correction type other than the two named ones leaves both lists empty. Any message type other than Korrekturmeldung stores no reasons. The entry and exit rows keep their default reason code when no type is selected.

A test should pin the numeric values of each enum member used here, so a later renumbering fails loudly. It should also show that a results list with correction type 10 fills only the reversal list and type 20 only the tariff-notification list. And it should show that SetQSTKorrekturDetail still produces rows with mutation type 10 and categories 100, 300 and 200 for the matching reasons.